When I edit the note printed under a course's supply list and press Guardar, the category and supply edits are kept but my note text is lost. The edited note should reach whoever saves the list, just as the category changes already do.

Edit hands the view the Columns dictionary, the DeleteGroups list and the Nota string. The comment claims that edits made in the view show up in all three without Save copying anything back. That holds for the dictionary and the list, because the view edits them in place. It cannot hold for Nota: a string is immutable, and the view's Nota is simply the text box's text. So whatever the user types stays in the view. ChangedColumns is a plain Action, so the listeners never receive the new note.

My fix is to make ChangedColumns an Action<string> and raise it with view.Nota. I prefer this to quietly reassigning the presenter's Nota, because the listeners are the ones who persist the note. They still need a look: every subscriber has to move to the new signature. Per the comment, listeners run only after the view has closed, so I expect view.Nota is still readable there, though I should confirm that for the dialog. I also need to correct the comment so it no longer claims the note flows back by reference.

A test should edit the note, save, and assert that the listener receives exactly the edited text, including when the note is empty. It should also check that the column edits still arrive without being copied.